In the bag's props tab, two things do not work. Quick-selling props gives the player no word that the sale went through: the gift frame shows the gold, but no tip appears the way it does for other equipment actions. Tapping a prop card also does nothing, when it should open that prop's info panel with its name and count. Both need fixing so selling and inspecting props feel like the rest of the bag. Both also need a scenario test: list pushed props, quick-sell one with a tip, then open a prop's info.

Today ShowQuickSellOkTips has an empty body. Its comment says the gift frame already shows the quick sale's gold, so nothing more is needed. The equipment frame listens for "ShowQuickSellOkTips", but the success path of the quick sale only forwards the gift frame with 9001 and the money, then leaves sell mode through OnQuickSellState. It never dispatches that event, so even a filled-in handler would never run. The prop click handler, ClickPorpItem, is bound to eClickPorpItem. That entry sits in the run of button events "the frames register that no entry above stands for", so it is probably something no prop card ever fires. The cards most likely raise ePackProp, which would explain why tapping a prop does nothing.

For the tip, I'll have the handler call MessageBox.Show with eTips, as the other equipment tips do, and dispatch the event right after the gift frame is forwarded and before the state is cleared. I don't know the real lang_info id for the tip text, so I'll keep it in a named constant with a comment saying that a run's texts must supply that id. For the click, I'll register and unregister ClickPorpItem on ePackProp and drop the eClickPorpItem entry so nothing points at the dead value. That entry is in the free run that starts at 1184, before the explicit 1280. Dropping it shifts the entries after it by one but nothing from 1280 on. I still need to check that no code or data depends on the numbers of those shifted entries.

The unregister side has to match the register side, or the handler would pile up each time the frame reopens. The tip must come from the success path only, not from a failed sell.

The test pushes updateProp with props 3001 (num 4) and 3002 (num 2). It seeds id_info so that 3000–3999 count as props, item_info with sell_num 15 and 30, and lang_info with Elixir, Tonic and 990058 as 'Sold'. It should pin down that the list shows Tonic, and that marking the first card in quick-sell mode shows 60 in the money label. After SellBtn and the confirm, the request must be sellSelectedProps with props [3001] and the screen tip must read "Sold". Tapping the card afterwards must open ePropInfoConl with Elixir and count 4.